The splash window has no load behaviour, though its constructor expects one. It should show the demo picture and buy link only while the program is restricted, show the registered picture otherwise, and close on its own so startup never blocks.

The frmFront constructor already wires MyBase.Load to frmFront_Load. No such method exists, so the form cannot build. The summary comment says the splash closes three ways: on the timer, on Enter, or on the button. frmMain_Load opens the splash with ShowDialog. If Timer1 is never enabled, nothing closes the dialog unless a user acts, and frmMain's Load waits on it. The new StartTests test calls frm.Show() and expects the splash to close on its own timer, so a stalled splash would hang the test.

I will write the load handler so that each control's visibility follows GlobModl.restricted. PictureBoxDemo, Label5, Label6 and lnkLabel show when restricted, and PictureBoxReg shows when not. The handler then enables Timer1. I am using a single handler because the constructor already expects exactly that name. The test should check that the main window comes up visible with DataGrid1 in place once the splash closes by itself.